Model objects deserialized from identical JSON are not considered equal when that JSON carries extra, unmapped members, because the extra members are compared by object identity. Two separately read copies of the same policy object therefore compare unequal and hash differently. Equality and hashing should treat identical extra JSON content as equal, consistently across the model classes.

Right now Equals in this model compares AdditionalProperties with ==. The second operand of the || is also a reference check, so it adds nothing. AdditionalProperties is a cached ExpandoObject, and two instances deserialized separately each build their own, so they never match unless both are null. GetHashCode mirrors this with the ExpandoObject's reference hash. Calling Equals on the ExpandoObject would not help, since it also compares by reference. The real content lives in _jsonExtensionData. I will compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so that Equals and GetHashCode stay consistent. I will also drop the comment that describes the old by-reference behaviour.

Edge cases come next. When both AdditionalProperties are null, the first == still short-circuits to true. DeepEquals and the JToken comparer presumably cope with a null _jsonExtensionData, but I should check that, along with how AdditionalProperties relates to that field when it is null. The other model classes use the same reference pattern, so each one gets the same treatment. A test should deserialize the same JSON with an extra member twice, then assert that the two instances are equal and that their hash codes match. It should also check that different extra values compare unequal.